The golden time test only checks the clock mid-minute, at "01:2x". That never tests the point where the remaining time crosses a whole minute, where formatting mistakes would show. The test should check the label right at that minute boundary.

The golden time test sets PresentDurationTime to 90 seconds, opens the present, and runs for 2 seconds. It then checks that the tap gold multiplier rose by 2 and that the label starts with "Golden time 01:2". After running the full duration again, it checks that the multiplier returns. With 88 seconds left, the clock sits well inside a minute. A display that shows "00:60", or that drops a second to "00:59" because of rounding, would still pass.

I want the remaining time to land on exactly one minute after the 2-second run, so I set the duration to 62 seconds. The label should then start with "Golden time 01:0". This checks that the minutes:seconds format carries 60 seconds into the minute and does not fall to 00:59 because of frame timing. The later run must match the new duration, 62 seconds, so the test still sees the multiplier return to its base value and no logged errors. The rest of the test stays the same.